The "run every" option in the options view reads correctly only when the machine's culture uses a comma as the decimal separator. Under other cultures the designer default "0.5" is misread. The interval should read the same on every machine, whatever the regional settings.

Today the RunEvery getter returns 0.5m when lueRunEvery.EditValue is null. Otherwise it takes the value's string form, replaces the dot with a comma, and calls Convert.ToDecimal with no format provider, which uses the current culture. Under a culture with a comma decimal separator, "0.5" becomes "0,5" and reads as 0.5. Under a dot-separator culture such as en-US, the comma is probably taken as a group separator, so the value reads as 5 instead of 0.5. That means the behaviour depends on the user's regional settings. The fix that keeps the existing dot-to-comma step is to pass a fixed comma-decimal culture, pl-PL, to Convert.ToDecimal. I could drop the Replace and parse with the invariant culture instead. But the existing comment and step already assume comma input, so pinning pl-PL is the smaller change, and it accepts values that already contain a comma.

The setter stays unchanged, and unmatched codes still select no row. I update the comment to say the parse no longer depends on the current culture. A test should set the current culture to en-US and then to pl-PL, give EditValue "0.5", and expect 0.5 in both cases. It should also check that a null EditValue still returns 0.5.